The client has two states that both seem to mean a workout record is settled: the pull sync treats `None` as settled, while image fix-up requires `Ok`. A record can be settled for one and not the other, so it gets skipped by the pull or by fix-up. There should be one clearly named settled state that every command checks.

The pull command protects pending local work in two places. `GetExcludedKeys` excludes every record whose `State` is not `WorkoutRecordClientState.None`, and `PermitAdapt` only lets a pulled model overwrite an entity whose state is `None`. The fix-up command's `AllowFixUp` checks for `WorkoutRecordClientState.Ok`. So a record in `Ok` is probably excluded from pulls and never adapted, and a record in `None` never qualifies for fix-up. I could have the pull accept both `None` and `Ok`, but that keeps two names for one idea, and the next check written would likely pick only one of them. Instead, I'll collapse both into a single `Stable` value, use it in the pull and fix-up checks, and update the doc comment to match.

Other references to `None` and `Ok` across the client still need a look, including wherever records are created or moved back to the settled state. I also need to check how the state is persisted, because stored values written as `None` or `Ok` must still load as `Stable`. A test should show three things. A `Stable` record is pulled and adapted. A record in any other state is excluded and left untouched. Fix-up accepts only `Stable` records that are synchronized and still have their data file.